Supply crates have no scenario coverage, so regressions in them go unnoticed. When a reinforcement crate falls onto the pig whose turn it is, that pig should gain the rolled ammo. The ammo counter should update, and icons should fly to the weapon selector and then disappear. If the pig has no button for the weapon, the button should appear. A crate landing on another pig should not be collected. A reward crate should unlock a skin, and the skin should still be unlocked after the save is reloaded. Add scenario tests that pin this behaviour down.

The scenario tests already drive whole levels through Nivel, Engine.Run and the Hasta/Copias helpers. The latest ones check pigs and enemies being lifted. Nothing exercises the crate path, which has several pieces: Envios on the crate, the IconosBehave icons it spawns, MunicionesRefuerzo dropping crates, and the ammo buttons on n.municion. I want two tests. One covers the natural drop and the flying icons. The other covers the rules about who collects, the missing button, and the reward skin.

I need a crate prefab first. Envios has many GameObject fields, one icon per reward. Wiring each field by name would be brittle and would silently miss fields added later. So a small builder sets the body and collider, points thisPrefab at the prefab itself, and gives the joy sound an Efecto named "alegria". It then uses reflection to fill every still-null GameObject field with an Efecto named after the field. Each icon is tagged with that name and gets IconosBehave, with esSkin set only for newSkin. The tests can then count icons by tag ("Granada", "newSkin").

For the drop test, MunicionesRefuerzo needs paratesteo and the crate prefab. I narrow the camera bounds so the drop lands on the first pig. The comment says drops fall between xMin + 2 and xMax - 2, so -10 and -6 give x = -8. One edge case is rank. The first turn's buttons may be built before the pig's Start reads its rank, so I set both save.player1 and the pig's rango to 4. That makes the grenade button visible from the start. I seed Random with 14 right before the crate resolves, which rolls 2 grenades. The checks are: the count goes from 3 to 5, GranadaRecogidas is set, the label reads "5", and three "Granada" icons exist. For the flight, I take the world point of the "seleccion" object's screen position after a frame. The first icon should at least halve its distance to that point within 0.3 s, and all icons should be gone after 3 more seconds. After that the count must stay at 5, since the crate is gone and nothing should be collected twice.

The second test uses a default level: rank 0 and no speciality, so no grenade button. I place one crate on the pig that is not in turn and one on the pig in turn, seeding 14 before the second. After a short run, the pig in turn should go from 0 to 2 grenades and the other pig should stay at 3. The button should now be active, and the other pig's crate should still exist. That covers both "replaces the missing weapon button" and "only the pig in turn collects".

For the reward case, esReward is read in Awake, so it must be set on the prefab before instantiating, not on the instance. Seeding 0 gives skin slot 8. I check that _skinarray[8] becomes 1 and that exactly one newSkin icon exists. To prove the unlock persists, I build a fresh SAveManager through Engine.Build and Con. It should read 1 at slot 8, which covers both the write and the reload.

No production code should need to change for this. If a check fails, the likely causes are the seeded rolls, the camera bounds or the timing windows, and each is worth inspecting before loosening any assertion. The tests also depend on Random draws inside Envios happening in a fixed order after the seed, which probably holds but is worth confirming.